The sync module names its settings and document columns with its own words, such as "watched folder word processor", "search images" and "summary 1" to "summary 4". The other parts of the product use different names for the same stored settings and columns. Someone reading or maintaining the parts side by side cannot easily tell that these are the same values. The sync code should use the common names that the rest of the product uses. What gets read and written must not change: the same watched folders, extension lists, custom properties and columns as today.

Today the sync module reads the watched folder list through ConfigItem.WatchedFolderWordProcessor in four places. Those are the check at the start of the scan, the two calls to getEbenenUnderWatchFolder that fill Level0 to Level2, and getWatchedPathAndName, which splits the setting on ";" on every call. The extension check pairs DoSearchImages, DoSearchDocs and DoSearchOthers with SearchImages, SearchDocs and SearchOthers. The custom-property mapping compares the field ID against DFN of SummaryDocStatus, Summary1 to Summary4, Number1, Number2, Date1, Date2 and OK. It then swaps in the configured property name from SummaryStatus, Summary1 and so on, down to OkFlag.

The problem is the naming, not the behaviour. The ConfigItem and FieldIDs enums give one value several names, one for each part's vocabulary. The sync module uses names that hide what the value means. "WatchedFolderWordProcessor" is really the semicolon-separated list of watched folders. "Summary1" is really the property that holds the creator. I want the sync code to use the names that describe the content: WatchedFolderList, the Office, Graph and PDF extension lists, and the SQL-prefixed property names mapped onto the German column names from BriefDokArt to Kategorie.

Before I rename anything, I check that every pair has the same value in the enum. WatchedFolderWordProcessor and WatchedFolderList are both 8. SearchDocs, SearchImages and SearchOthers are 43, 44 and 45, the same as OfficeExtensions, GraphExtensions and PDFExtensions. DoSearchImages is 41 and is still paired with the graph list at 44. DoSearchOthers is 42 and is still paired with the PDF list at 45, so the Do-flag and list pairing stays as it was. SummaryStatus through OkFlag run from 30 to 39, the same as SQLBriefDokArt through SQLKategorie. In FieldIDs, SummaryDocStatus through OK are 47 to 56 and line up with BriefDokArt through Kategorie. Because the values are identical, the compiled comparisons are the same, and DFN returns the same column names.

I am not removing the old aliases from the enums. Other parts probably still use them, and dropping them would turn a rename into a breaking change across projects. The cheaper and safer step is to point each caller at the canonical name. The add-to-database form does the same thing and switches from ConfigItem.WatchFolder to WatchedFolderList for its hint label, its folder split and its isWatched check. Other callers that still use the older names need a look, but they keep working because the aliases remain.

I deliberately leave the quirks alone. The extension is still matched with Contains on the lowercased list, so "doc" still matches a "docx" entry. All three lists are still read because And and Or do not short-circuit. With no watched folder, the scan still only records the error "kein überwachtes Verzeichnis angegeben". getWatchedPathAndName still reads the configuration on every call. Fixing any of these would change behaviour, and that does not belong in a rename.

A test should pin down the equalities this rename relies on. It should check each old alias against its new name in both enums, and check that DFN gives the same string for each FieldIDs pair. On top of that, the extension check should give the same answer for a sample of extensions with each Do flag on and off. The property mapping should resolve each of the ten columns to the same configured property name as before. A file under a watched folder should get the same Level0 to Level2 values.